Changing the remark or the customer of a held order, or moving a held order to another table, saves only the order rows through a plain update. Elsewhere, held orders are written again together with their lines as one unit of work. These edits should be saved the same way, so that every held order under the mark is stored whole and consistent, with its lines kept, and no edit takes a separate, lighter path.

Today the remark and customer handlers fetch every held order of the mark with GetAllHangOrdersByMarkNO, set the field on each, and pass the whole batch to UpdateHangOrderData. The table move in the other file does the same with TableUId, AreaUId and ByName. That is the only place these edits take a different write path. The rest of the held-order code, such as the line rewrite just above, deletes and re-adds. The bare update probably does not carry the change the way the full rewrite does, so I want these edits to go through AddAndDeleteHangOrderByHangOrderUid. Each order is written together with the lines it already has, read with GetHangOrderItemsByHangOrderUid and materialised with ToList before the delete runs.

Remark and customer share the same loop, so I'll put it in a static helper. It takes the mark and a callback that mutates each order, and ANDs the per-order results so one failure still lets the others be written. If the repository is null it returns false. A mark with no orders gives true. The callers ignore the result today, as before. The table move lives in another file with its own checks, so I'll write the loop inline there and return the combined result instead of UpdateHangOrderData's. A test should check that after each edit every order of the mark carries the new values and keeps exactly its previous lines, and that a mark with several orders has them all rewritten.